A floating pane window can only be moved around by its caption. Users expect to drag the caption and dock the whole window's panes on a side of the dock manager or into a tab group, just as they can drag a single pane by its header. Windows whose panes may only float should still move as they do now. Closing a floating window with its close button should also hide its panes, just as hiding each pane would. Showing any of those panes again should bring the window back. Today the panes' state and the window drift apart.

In PaneToolWindow, a press on the caption calls DragMove on the host Window, and a double-click docks the panes again. That caption drag never reaches the docking logic. A floating group of panes therefore cannot be dropped onto a side indicator or a tab group. The new PaneDragManager in the Dragging namespace handles that for a ContentPane header. It can also take the root SplitPane of a floating window with the window as the capture source. So I want the caption press to go through PaneDragManager.Start with the content and this window.

Start returns false when there is no XamDockManager, when the pane's location is not dockable, or when mouse capture fails. In each of those cases the window still needs to be movable, so I keep DragMove as the fallback in an else branch. It only runs when a host Window exists, as now. The double-click branch before it stays as it is. Handling the event in both paths keeps the press from bubbling further.

Closing is the second gap. When the user closes the window, its panes keep saying they are visible, but nothing shows them. I override OnClosed to walk DockManagerUtilities.GetAllPanes(content, PaneFilterFlags.AllVisible) and collapse each pane. That matches what hiding each pane does. The window's visibility then follows its content in RefreshToolWindowState as usual, and a null content just returns.

The reverse direction is handled in RefreshToolWindowState. The content may become visible again while the window has no logical parent, which probably means its host was closed. In that case I ask the manager to ShowPendingWindows. I queue the call through the Dispatcher at Loaded priority rather than calling it inline. This refresh probably runs from inside a visibility change, and several panes may be shown together. Deferring lets those changes settle and reopens the window once. I still need to check that ShowPendingWindows treats a window it already reopened as a no-op, because each pane shown can queue a call.

Tests should check several things. A caption drag on a dockable floating window starts a pane drag, not a move. A window whose panes only float still moves. Double-click still docks. Closing the window collapses every visible pane and leaves hidden ones alone. Making one of those panes visible reopens the window exactly once.